Three bugs in the template designer form. After answering Yes to the save prompt on close, the result reflects only whether the template name changed, not whether the save actually worked. Renaming a control validates the old name instead of the new one, and it leaves the name the wrong way round. When copying a page image fails, the error is silently ignored, and the page ends up pointing at a file that doesn't exist. Each case should behave correctly and tell the user when something goes wrong.

When the user chooses Yes, the close prompt calls SaveDocument and then returns !isTemplateNameModified. That means the form can close even if the save failed and the document is still dirty. Returning !IsModified ties the decision to the real outcome. In the property-change handler for McControl, the code sets control.Name to the new value first. It then runs CheckName and CheckExistName against oldName, which was already valid, so the checks always pass. On success it puts oldName back, which undoes the rename. I'll flip it round: keep oldName on the control while validating, check (string)newValue with both functions, and assign newValue only when both pass. CheckExistName probably looks up other controls by name, and leaving the old name in place during the check stops the control from colliding with itself. That needs a quick look to confirm.

In the image-copy loop, the bare catch swallows every exception. I'll catch the Exception and check whether newImageFile exists. If it's missing, I'll point doc.Pages[i].ImageFile back at the original imageFile, show ex.Message through MsgBox with PubVars.ProNameBrief, and return false. If the target file does exist, for example from a partial or earlier copy, processing carries on as it does now. Tests should cover three things: renaming to an invalid or duplicate name is rejected and keeps the old name, a valid rename sticks, and a failed copy reports the error without pointing the page at a missing file.